The title screen's cache-clear flow asks whether to clear the cache, confirms with an OK, and then asks whether to reset the options. The startup test only taps "no" on that last question, so resetting the options is never exercised. Cover the "yes" path. After clearing, a previously changed option should be back at its default, with no saved preference left behind.

Today the test taps the cache-clear button, answers yes, waits for that dialog to close, taps the OK, and then taps the negative button on the options-reset question. The comment says "the options kept", but nothing is asserted about options. It only checks afterwards that the cached files are gone. So the reset branch, where the options go back to their defaults and their stored keys are removed, never runs in a test. I want to take that path and check its results: the in-memory value and the stored preference.

Before logging in, I set BattleCameraSetting to Far so the reset has something to undo. Then, instead of tapping the negative button, I wait until that button exists, which tells me the reset question is on screen. I tap the dialog to say yes, wait for the question to close, and tap the following OK. After that, BattleCameraSetting should be Near. I'm treating Near as the default; that probably needs a look. PlayerPrefs should also have no key from OptionParameters.getKey for that setting. The file checks and the rest of the reinstall flow stay as they are.